When the user settings file is corrupted and the app runs under Mono, the recovery step that deletes the damaged settings file and restarts never triggers, so the app stays broken. It works on .NET Framework. Recovery should work on both runtimes.

Today ErrorOfMySetting only treats an exception as a damaged-settings case when its HResult is -2146232062 and its type is exactly ConfigurationErrorsException. It then assumes the inner exception is another ConfigurationErrorsException that carries the Filename. That matches .NET Framework. The Mono behaviour is what the new code comment records. There, the outer ConfigurationErrorsException names the file itself and wraps an XmlException, and the HResult check is probably what fails. So the function returns False and nothing gets cleaned up. If the HResult did match, the DirectCast on an XmlException inner exception would throw instead.

I will keep the exact-type check. For the other condition I will accept either the known HResult or an inner XmlException. I choose the file-bearing exception with a TryCast of InnerException and fall back to ex. That way one path handles both shapes and the DirectCast can no longer throw. An empty Filename is still guarded by the existing IsNullOrWhiteSpace check. Tests should cover both nesting shapes and check that the named file gets deleted. They should also check that an unrelated ConfigurationErrorsException is left alone.